The documentation comment that describes how button bar buttons show their hover look sits on showPage. That method has two summaries, and Hover has none. Readers and generated docs are misled, so the comment should describe the method it belongs to.

Right now a summary block saying that a button bar button shows its hover look while the mouse is over it, and that the selected one keeps its selected look, sits directly before the real summary of showPage. So showPage carries two summary elements, and the first one describes unrelated behaviour. Meanwhile Hover, which takes an XButton and a hovering flag and checks the button against _currentlySelectedButtonBarButton, has no documentation at all. This is probably just a stray comment that got left in the wrong spot.

The fix is to move that block, wording unchanged, so it sits right above Hover. showPage then keeps only its own summary about showing a page of HTML in the web view. I could rewrite or merge the texts instead, but the wording already matches what Hover does, so moving it is enough. Nothing about behaviour changes, so there is nothing for a test to pin down. A documentation build without duplicate-summary warnings is the only check worth making.